When a connecting line routes from the bottom of its start node around to the right side of its end node, and the start node sits to the left of the end node's right edge, the vertical segment lands inside or to the left of the end node, so the arrow cuts across it. The line should instead go around the end node's right side.

This routing branch drops the line 50 below BeginStatus.BottomPoint. It then runs horizontally to x3 and vertically to EndStatus.RightPoint.Y. Today x3 is always the midpoint between EndStatus.RightPoint.X and BeginStatus.LeftPoint.X. That works when the start node's left edge is to the right of the end node's right edge. When BeginStatus.LeftPoint.X < EndStatus.RightPoint.X, the "midpoint" comes out left of EndStatus.RightPoint.X, so the vertical segment at x4 = x3 runs through or beside the wrong side of the end node.

I'll keep the midpoint for the normal case and, when the left point is less than the right point, place x3 at EndStatus.RightPoint.X + 50. That matches the 50 offset already used for y2. The fix is confined to this single expression; x4 already follows from x3. When the two points are equal, the midpoint still evaluates to EndStatus.RightPoint.X, as today. The other branches may have the same flaw and probably still need a look. A test should place the start node overlapping horizontally with the end node and check that x3 is greater than EndStatus.RightPoint.X.